The string-resource accessor for the reference-receiver placeholder is called qupd. That name says nothing about what the string is, so callers such as the advanced settings editor are hard to read. Give it a descriptive name without changing the resource key or the text shown.

Today the Resources class exposes the placeholder text through a property named qupd, which reads ResourceManager.GetString("qupd"). AdvancedSettingsEditor uses it when it clears _comboBoxReferenceReceivers and adds the single placeholder item before disabling the box and selecting index 0. Anyone reading that call site has to look up the resource to learn that qupd means "no reference receiver can be chosen". I'll rename the property to NoReferenceReceiver and keep the lookup key "qupd" exactly as it is.

I could also rename the key in the resx, but that means editing the embedded resource and any localized satellite files, which probably all use the same key. Missing one would make GetString return null, so a placeholder that shows nothing could go unnoticed. Renaming only the property keeps the resources untouched.

The header comment should name the new property and still mention key qupd. I also need to check for other references to Resources.qupd across the project. A test should confirm that NoReferenceReceiver returns a non-null string and that the combo box ends up with exactly that one item selected.